The cube control code and related components refer to the data engine's column type and external type enums by member names that no longer line up across files. This file uses names such as Dimension, Text, Number, Date and Time, while other files use Numeric, Guid, Reference, Float, Integer32 and others for what look like the same kinds. Every reference should use the data engine's current naming for column data types and external types, so the projects build against it and the type checks dispatch consistently.

Today this file branches on ColumnBase.DataType with cases named Dimension, Text, Number and Date. It checks ExternalType against ExternalTypeEnum.Time. The Dimension branch casts ReferenceSpace to DimensionSpace, which shows it handles integer-keyed dimension columns. Text, Number and Date share one branch that enumerates selectedQueue. The Time check converts double values through contextDate so conditions compare against a DateTime. Sibling files use yet other names for what seem to be the same members, such as Numeric/Guid, Float/Decimal, Integer32 and DateTime. The names have drifted, and the enum members they refer to probably no longer exist under those spellings.

I am mapping each name onto the engine's current members and keeping the control flow as it is. Dimension becomes type_Int32, since ReferenceSpace and integerData belong with integer columns. Text becomes type_String. Number and Date become type_Double and type_Decimal. Time becomes typeDate. I am not reworking the branches around new abstractions. The goal is to match the engine's naming without changing behaviour, and a rename is easy to review. One catch is the old Date column type. It mapped to a numeric storage kind, and date-ness now comes only from ExternalType typeDate, so I map it to type_Decimal and do not invent a date data type.

The same renaming is needed in the exporter, the cell drawing code, the cache-clearing and context-matching code, and any other file that still uses the old names. The masked switch on Type & 3 also needs a look, to confirm that type_Double and type_Decimal still occupy those low values. Tests should check that string, double and decimal columns still reach the selected-queue filter path, that int32 dimension columns still use DimensionSpace, and that typeDate columns still produce DateTime conditions.